The folder acquisition modes (none, simple, recursive) are read from a general-purpose Ethos class, even though they only describe the AcquisitionType of a FolderAcquisitionInfo. Anyone reading the acquisition form has to look in an unrelated place to learn which values a folder's mode can take, and the shared class keeps growing with constants that don't belong to it. The modes should belong to the folder acquisition info type. Toggling, tree colouring, menu check marks, the buttons and scanning must keep behaving exactly as they do now.

The acquisition form decides each folder's mode through the AcquisitionType stored on the FolderAcquisitionInfo in each tree node's Tag. setCurrentNodeTo assigns the requested mode, or resets to "none" when the node already has that mode. RefreshDisplay colours each node, recursive when its own mode is recursive or when an ancestor is (underAcq). Otherwise it colours none or simple, and it only descends into expanded children. The detection routine passes a boolean "is recursive" for each wrapped folder into Acquirer.BuildDependentTracksCache and Acquirer.DetectScannableElements. The context menu check marks and the three toolbar buttons compare against, or pass, the same three values. Every one of these sites currently names Ethos.ACQUISITION_NONE, ACQUISITION_SIMPLE or ACQUISITION_RECUR.

The trouble is ownership. These values mean something only as values of FolderAcquisitionInfo.AcquisitionType, yet they sit on the Ethos class with unrelated material. Moving them onto FolderAcquisitionInfo itself puts the legal values next to the field they describe, so the form reads naturally: a folder's type is compared against that type's own constants.

I could turn the mode into an enum, and the repeated comparisons and the ternary "? true : false" hint that stronger typing would help. But an enum changes the field's type. That touches Acquirer's signatures, whatever stores or serialises the mode, and the constant values themselves. I'd rather do a pure relocation: same underlying values, new home, no behaviour change. I'll also leave the redundant "? true : false" alone. It is harmless, and tidying it belongs to a different change.

The edge case that matters is the values themselves. If the mode is saved anywhere, or compared with integers coming from elsewhere, the new constants must equal the old ones exactly. In particular "none" must keep whatever default a freshly built FolderAcquisitionInfo receives. If it didn't, untouched nodes would stop showing the none colour, since RefreshDisplay only assigns that colour on an exact match. The toggle in setCurrentNodeTo also depends on "none" being distinct from both simple and recursive. Otherwise clicking the same button twice would not clear the mode.

Beyond this form, the constants have to be declared on FolderAcquisitionInfo. Any other users of the Ethos.ACQUISITION_* names need switching too; probably Acquirer, the wrapper that iterates folders, and wherever nodes are first created. I still need to search for them all. Once nothing references the old names, I'll remove them from Ethos so the two definitions can't drift apart. If something outside the project might still use them, I'll keep them briefly as aliases of the new constants instead.

A test should pin down the behaviour that must not move. Setting a node to simple or recursive and then setting the same mode again returns it to none. Setting a different mode replaces the current one. After a refresh, recursive nodes and all visible descendants of an expanded recursive node take the recursive colour, while others get the none or simple colour. The context menu checks the item matching the selected node's mode. During detection, only folders marked recursive are passed with the recursive flag set. A check that the new constant values equal the old ones guards any stored data.